The Circle renderable turns its Alpha value into a byte alpha channel in six places: solid colour, per-segment gradient colours, partial segments and the alpha refresh path. Each one repeats the same odd expression, (Alpha * 255) * 1, with a hard-coded 255 and a pointless multiply by one. This is hard to read and easy to let drift out of step with the float-to-byte colour conversion used elsewhere in the project. I want every one of these sites to use the project's shared conversion factor, with no visible change: 0.5 should still give 127, and 1 should still give 255.

Right now Circle builds the alpha byte the same way everywhere. It takes Alpha, multiplies it by 255 and then by 1, floors the result with Mathf.FloorToInt and casts it to byte. That code sits in the solid-colour branch that calls line.SetColor, in the loops that rewrite alpha across colours before SetColors, in the single segment colour set, in the partial segment loop, and in the refresh path that rebuilds newColours from line.lineColors. Nothing is wrong with the result. The problem is the literal 255 repeated six times with a "* 1" that has no meaning. HelperMethods already does colour conversion, since ToColor32 is used here, and it has a ColToCol32 factor. So I will route every site through that one factor and not keep a separate magic number in this file.

I could instead add a small private helper on Circle that returns the alpha byte. But the shared factor already exists, and using it keeps the conversion in one place for the whole project, not just this class. Changing all six sites the same way keeps the code paths consistent. Before I do it, I still need to confirm that ColToCol32 really is 255 and that its type works with Mathf.FloorToInt's float argument. If it were a double or a different value, the build would break or the results would change.

The edge cases stay as they are. The comment next to the first site already says that values above 1 go past 255 before the byte cast, and this change does not touch that. Flooring still gives 127 for 0.5. A test should set Alpha to 0, 0.5 and 1 on both the solid-colour and gradient paths, then check that every colour's alpha is 0, 127 and 255 respectively, and that the RGB values are unchanged.